When the finale fades out, the next scene is loaded from the name of the scene object assigned in the Inspector. That object reference isn't reliably there at runtime, especially in builds, so the transition can fail. The finale should always load the configured next scene.

Right now FinFadingM waits until GuiColor2.a drops to zero or below, then calls Application.LoadLevel(NextScene.name). NextScene is a plain Object field, most likely a scene asset dragged in through the Inspector. Scene assets are editor-only objects, so in a player build that reference probably comes back null and the finale throws when it reaches the load. Changing the field's type won't fix this, because runtime code has no type that can hold a scene asset.

My plan is to keep the NextScene field for authoring and also store the scene's name as a serialized string hidden in the Inspector. OnValidate fills that string in whenever NextScene is set, and it leaves the old name alone when NextScene is cleared. The load then uses NextScene.name when the reference is present and the saved string when it isn't. One edge case: a scene whose prefab or scene file hasn't been re-saved since this change has no stored name yet, so I should re-save the ones that use it. A test should build the game and confirm the finale loads the correct next scene.